Text fields across many forms, including the Thai drug purchase form, are cleared in two different ways: some set to an empty string, others assigned Nothing. Every clear should use the same explicit empty string, so the reset code reads consistently and behaves predictably.

In frmThaiDrugBuy there are two places that reset the entry fields. One runs after saving, once both the add and the edit paths are done. The other runs after a delete has been confirmed. In both, txtDATE_SERV.Text is set to Nothing, while the fields next to it, such as txtDrugName.Text, are set to "". A WinForms TextBox probably turns a Nothing Text into an empty string anyway, so the visible result should not change. The gain is that every clear is written the same way and the intent is plain to a reader. I'm setting "" directly rather than adding a shared clear helper, because each form resets its own mix of fields, options and numeric controls.

The same replacement is needed wherever Text is assigned Nothing in the other forms: frmOutcome, frmQueueLAB, frmAncService, frmIncomeBank, frmEPIedit, frmPostnatalPP, frmSpecialPP, frmNewborncarePP and frmLabFuEdit. That covers txtCID, txtANCRESULT, txtPPRESULT, txtPPPLACE, txtFOOD and txtVACCINEPLACE as well as txtDATE_SERV. Any code that later compares txtDATE_SERV.Text with "" deserves a look to confirm it still behaves the same. A test should check that txtDATE_SERV.Text equals "" after both a save and a delete.